Undo and redo in the UV editor are unreliable. After an unwrap, which splits vertices per triangle corner, undo does not bring the mesh back to its earlier vertex layout. Redo never brings an undone edit back; it just reapplies the old state. A mesh that had no second UV set can end up keeping one after undo. Separately, the material panel can go out of step when the renderer's material count changes. Undo should restore exactly the mesh and selection from before the edit, redo should restore the undone edit, and a new edit should discard stale redo history.

Today RegisterUndoUV pushes copies of the vertex, triangle and edge selections plus the uv and uv2 arrays. UndoUV pops the top snapshot, pushes it onto the redo stacks and applies it. RedoUV does the mirror move. The snapshot on top of undo is the state from before the edit, so after undo the redo stack holds that same pre-edit state. Redo then moves it back to undo and applies it again. Nothing ever records the post-edit state, so redo has nothing real to restore. RegisterUndoUV also never clears redo, so after undo followed by a fresh edit, redo can jump to a state that no longer follows from the current one.

The second problem is what a snapshot contains. Only the two UV arrays are saved. An unwrap changes the vertex count and the triangle indices, so writing an old uv array back onto the split mesh gives a length mismatch and leaves the topology as the unwrap left it. The uv2 handling also skips assignment when the saved list is empty. A mesh that had no uv2 before the edit therefore keeps whatever uv2 the edit gave it. The selection lists are swapped in, but the vertCheck, triCheck and edgeCheck lookups are left as they were, so they can disagree with the restored selection.

My plan is to snapshot the whole mesh with Instantiate(referencedMesh) next to the three selection lists, behind one push helper and one pop helper. Undo first pushes the present state onto redo, then pops and applies the undo top. Redo does the same in reverse. That makes redo genuinely return the edit. RegisterUndoUV uses the same push and clears all four redo stacks. I considered copying more individual arrays (vertices, normals, per-submesh triangles) into parallel stacks, but that adds a stack per channel and is easy to get wrong. One cloned Mesh holds everything in one place.

Applying a snapshot has to happen in place on referencedMesh, because the MeshFilter and anything else keep a reference to that object; swapping in the clone would detach them. So I Clear() the mesh and then assign vertices first, then normals, tangents, colors, uv and uv2. Then I set subMeshCount and write each submesh's triangles with SetTriangles, and recalculate the mesh bounds and the editor's own bounds. Assigning the saved uv2 directly, even when it is empty, is exactly what makes a uv2-less mesh stay without one. The clear before assignment avoids the vertex-count mismatch. I also rebuild the three check dictionaries from the restored lists.

The material settings list is built once when null and indexed by material and submesh. Once other edits can change the renderer's material count, for example by merging duplicate materials, a stale list would be indexed out of range. So the list is also rebuilt whenever its count differs from renderer.sharedMaterials.Length. The wider question of when those edits register undo needs a look in the calling code.

Tests should check several things:
- Undo after an unwrap restores the original vertex count, triangles and uv.
- Redo brings back the unwrapped layout.
- A new edit after undo leaves redo empty.
- A mesh without uv2 has none after undo.
- Multi-submesh meshes keep their submesh triangles across undo.
- The selection lookups match the restored selection.
- A change in material count rebuilds the settings list.